The reserve call-up test types 50 swordsmen. That number probably matches what the server side hands back on its own, so the test would still pass if the call-up sent some fixed or default count instead of the one the player typed. The test needs a count that stands apart, so it proves the typed number is what reaches the slider display, the time estimate and the recruiting queue's draft count. Only then will a regression in how the typed value is carried through be caught.

The test types 300 into the swordsman NumSlider input and expects it to be held at 200, the server's reserve. It then types 50 and checks the NumShow text, the MaxNumShow time and the DraftCount on the city's Recruit_Army time bar. After Btn_StartCallUp it checks the progress label at 00:00:10, the row reading Reserves:150, and "Calling up 50 Swordsman". Because 50 also lines up with the 10-second progress label and the 150 reserves left, the 50 assertions cannot tell the typed count apart from the server's numbers. A client that ignored the input could still look correct.

I'll type 30 instead. The client's own display should then read 30/500, and the time should read 00:00:06, keeping the same rate as 50 for 10 s. The typed count should carry into DraftCount and the "Calling up 30 Swordsman" row. I'll leave the progress label at 00:00:10 and Reserves:150 as they are, since they come from what the server reports, not from the input. That split is the point: the asserts that follow the typed value change, and the ones tied to the server do not. I still need to confirm those two values really do come from the server's response before I rely on that. I'll also reword the comments to say the call-up runs with the typed count.

Edge cases stay as they are. The cap at 200 is checked first, so 30 sits well inside the allowed range. Some other test file around land unlocking is getting two new assertions of its own, but it does not touch this flow.